When the cloud login server returns an error response containing an error field but no error description field, the login error handling fails while reading the response instead of mapping it to a login error code. Responses without a description should still be classified correctly, so the user gets a meaningful login error rather than a failure.

The login error path reads `resultString` and indexes it directly by both `Constants.ERROR_JSON_ERROR` and `Constants.ERROR_JSON_ERROR_DESCRIPTION`. `resultString` appears to be a dictionary, judging by the indexer and the fact that it supports `TryGetValue`. If so, a direct lookup of a missing description key throws before any classification happens. The description is only needed for the authentication-method-changed check, where both the error and the description must equal `Constants.VALUE_SERVER_ERROR`. The settings-error branch depends only on `errorMsg`.

I'll fetch the description with `TryGetValue`, leaving it null when it is absent. That null would then break `errorMsgDescription.Equals(...)`, so I'll switch that comparison to the static `String.Equals`, which handles null. A missing description then simply fails the auth-method-changed test and falls through to later handling. I could have wrapped the whole block in a try/catch, but that would also hide other faults. I'm leaving the required `error` key as a direct lookup on purpose. Tests should cover three responses: one with no description still yielding `SETTINGS_ERROR`, one with no description not yielding `LOGIN_AUTHEN_METHOD_CHANGED`, and one where both fields equal the server-error value still yielding `LOGIN_AUTHEN_METHOD_CHANGED`.